In the file explorer, the tree's context menu and drag-and-drop ask for permission levels that do not fit the action. Removing a folder needs only browse rights, the extended item asks for "Extended", and uploads and drops ask for "Upload". Each action should ask for the rights it needs: delete for removal, admin for the extended item, write for uploads and drops. Otherwise users can see or use actions they may not perform.

When a tree node is selected, the handler reads its BackupEntry. It enables cms_explorer_fileremove for directories when wc.CheckPermission allows AccessLevel.Browse. It shows cms_ex_tvw_addultra under AccessLevel.Extended, and it shows tms_fileexplorer for directories under AccessLevel.Upload. The drag-over handler also allows a copy drop when AccessLevel.Upload is granted on the target. The level set that CheckPermission now takes is Admin, Open, Read, Write and Delete, so these calls need new names. Removal is the clearest mismatch: gating it on browse rights lets anyone who can look at a folder delete it.

I map each control to the level that matches what it does. Removal takes Delete, the extended add item takes Admin, and both the upload menu and the drop target take Write. The directory-only conditions and the ignore/unignore logic stay as they are. Other callers of the old names probably need the same review. A test should check that outside advanced mode Admin, Write and Delete are refused on a user path while Open is allowed on a system path. In advanced mode Write, Read and Delete should be granted on the user path, but Write on the system entry should still be refused.